Raid levels need a specified behaviour, pinned by a test, for how many of each enemy they spawn. Each enemy type should appear at least once and at most fifty times, and the combined power should land just under the level's power target, with a gap of no more than 30. Without that, raids can end up too weak, too strong, or crowded with one unit type.

The test file has tests for scripts-folder jobs and cached assets, but it has none for RaidQuantityCalculator. GetUnitsQuantity takes an array of UnitProfile, a level and a level power, and probably writes each profile's count. Its split is random, so a single run proves little. I plan a theory with two power values, 600 and 2400, and repeat the check twenty times. The enemies are two units built from templates with three upgrade levels, where attack grows with level, so TotalPower is not trivial.

The test must pin two things. Every count stays between 1 and 50, so no type is left out and none floods the raid. The sum of count times TotalPower falls between levelPower minus 30 and levelPower, so the total never overshoots and stays close below. The 2400 case puts pressure on the fifty cap. If the tolerance of 30 fails for the current unit powers, I still need to check the calculator itself.